Each lab test class keeps its own copy of the action-menu path and of the Stop button command. Electricity and Molecular tests also end runs with a Stop click, because the simulation flag is static and would otherwise leak into the next test. That makes the tests fragile and noisy. I want the shared UI paths defined once. I want every run to start in normal mode, as a fresh process would, so a test no longer has to clean up after itself. The mechanics tests should also stop checking internal values that say little about behaviour.

Today the mechanics test class declares, among its private constants, these two. One is `Actions`, built on `Run.Menu` and ending in "/Actions(Clone)/". The other is `Stop`, a bare path to the footer's Stop button, which callers prefix with "click ". The electricity class has the same `Actions`, and its `Stop` already includes "click ". The molecular class has a third copy. So the same path lives in several places, and its two forms differ in whether the verb is part of the string. Any change to the menu hierarchy has to be made in every copy, and a caller can easily add "click " twice or leave it out.

I'll move both values into `Run`, next to `Menu` and `Inventory`, which are already shared there. `Stop` will carry the "click " verb, the way the electricity and molecular classes use it. In this class the `run.Do("click " + Stop)` calls become `run.Do(Run.Stop)`. Every `Actions` reference becomes `Run.Actions`. That covers the action buttons, the sliders on the pendulum, the glass and the aquarium, and the meter starts. I have to check each call site so the verb is not doubled, because this class is the one that used the bare path.

The deeper problem is the static simulation flag. Tests stop at the end only so the next `Run` does not start in simulation mode. I'd rather reset that state in `Run`'s constructor. It already clears `InventoryPointer.currentInventory` "as a new process has it", and it can put the app data back into normal mode there too. Then stray trailing Stop clicks in the other classes can go. Stop stays where the test is really checking what stopping does, such as the picture's emission going black after Stop in the optics test. I prefer this to keeping the cleanup calls. A test that fails midway never reaches its trailing Stop, so the next test would inherit the bad state anyway.

The `Quoted` helper cut the text between the first and last quote of a whole `Show` dump. It only worked while the helper's dump held exactly one quoted value. Once another quoted field appears, it returns garbage that spans several fields. I'll assert with `Assert.Contains` on the quoted reading instead, with the quotes and the escaped newline kept: "\"0.0458 м\\n2.02 Н\"". That matches how the prism test already checks `_txtIncidence`, and the helper can go.

Two assertions check internal settings rather than what the lab shows. One is that the ball's mass is 0.15. The velocity range on the next line already uses 0.15 together with the impulse, so a wrong mass would fail there too. The other is that `OpticLazer.PrismSettings.refraction` equals 1.7. It is a static setting, and the refraction text and the bent line renderer already test what it produces. Dropping both keeps the tests about behaviour.

What the tests should pin down stays the same: the landing distance and force readings, the pendulum hinge and push, the meter readings for each liquid, and the optics emission going to black after Stop. The real check on the reset is order independence. A test that begins right after one that left the simulation running must still see normal mode at start. I'll run the whole suite in sequence, since parallelization is already off, to make sure nothing was relying on the old trailing Stop clicks.